The importer for estate card reports breaks on ordinary files in several ways. A file whose extension is in capitals, such as .XLS, is not treated as a spreadsheet. Negative amounts fail to parse. Setting the object codes before an import runs crashes. A formula cell that returns text throws instead of giving its text. Loading a second time leaves the earlier file stream open. I want all of these to just work, because real reports from users contain every one of these cases.

LoadFile compares the raw result of Path.GetExtension with ".xls" and ".xlsx", so the check is case-sensitive. I will lower-case the extension before comparing. LoadFile also assigns a new FileStream to _stream without closing one left by an earlier load. I will dispose the old stream first. The file was opened with FileShare.ReadWrite, so this is probably a handle leak rather than a lock, but it still needs fixing. The decimal parser passes only AllowDecimalPoint and AllowThousands, so "-12,5" throws. Adding AllowLeadingSign fixes that. The existing comment warns that a dot used as a thousands separator becomes a second comma, and this change does not address that.

The codes setter calls _codes.Clear(), but before Import runs _codes is null. Calling it early therefore throws a NullReferenceException. I could guard the call with a null check, but building a fresh Dictionary<string, CodeInfo> each time is simpler and gives the same result. It also avoids changing a dictionary that Import may have received from the selector. Formula cells are read through NumericCellValue, which throws on a string result. I will check CachedFormulaResultType and read StringCellValue, trimmed, for string results. Every other result type keeps the numeric read.

Other parts have to change too. The derived report parsers currently pass null to base.ParseRow and drop curType, so codes set in advance would not reach the rows. They should forward curType. Their header checks index Cells by list position. They should use GetCell by column number, so that a header row with missing empty cells still validates. Tests should cover an import with codes set beforehand and no selector, a header row built without its empty cells, a negative amount, a text formula, and an upper-case extension.